When a reply is parsed, the local variable that holds the extracted DocumentRecord text is named `htmlwrapper`, even though it contains the record's XML and not an HTML wrapper. The misleading name makes the parsing harder to follow. Rename it so it describes its contents, with no change in behavior.

The reply parser extracts responsecode, description and responseurl with Utility.XMLExtract, then pulls the DocumentRecord element into a local named `htmlwrapper`. If that text is null or empty, documentRecord is set to null. Otherwise the existing documentRecord instance is reused and its Deserialize method is called with the text. Nothing in this path touches HTML. The value is the nested record's XML, so the name suggests a format the code never deals with. I want to call it `recordXml`.

This is a rename of a local variable only. It appears in three places: the extraction, the IsNullOrEmpty check, and the Deserialize call. All three need to change together. The null-versus-deserialize branching and the existing comments stay the same, and no other file needs edits. Existing tests should still pass unchanged. Useful cases to pin down are that a reply with no DocumentRecord leaves documentRecord null, and that a populated one deserializes into the reused instance.